On the device build, the calibration screen's practice marker ignores the tilt and only answers the keyboard, so there is nothing to feel while calibrating. It should follow the device tilt. After the player presses Set to save the current tilt as neutral, the marker should come back to its rest spot and stay still at that tilt, so the new neutral can be tried out right away.

Update picks its input from GlobleVersion, a private string fixed to "PC". That means the keyboard axes always drive the marker and the snapped-tilt branch never runs. Because the field is private, the only way to get the device behaviour is to set it to "iphone" in the source. After that, the tilt is read against AccelerationBaseX and AccelerationBaseY. ResetPosition, which arrives through SendMessage, only puts the marker back at RestX and RestY and keeps its z. It leaves the old bases alone, so after Set the marker would likely keep drifting against the old neutral.

The fix is for ResetPosition to reload both bases from the "Position_03_X" and "Position_03_Y" prefs. I use those prefs rather than trying to pass the values through SendMessage, because they are what Set just wrote. This depends on Set saving before it sends the message, and I still need to check that order. If a key is missing, GetFloat falls back to 0, which is still a sensible neutral. The test should change to match: set a tilt instead of the keyboard axis, and check that the marker moves along x. After Set, it should check that both prefs hold the tilt and that, after a few more frames, x is still 0.